The load-failure test for `LoadPepesode` covers only the failure path. It checks that "could not load pepesode", the error and the address get logged, but it never checks that the coroutine finishes. It also depends on a hard-coded local port being closed. I want the test to also load a reachable address and confirm the coroutine completes cleanly in both the success and the failure case. Each load should finish before the next begins, and the log output should appear in the expected order.

The current test starts `TestFunctions.LoadPepesode` on a fixed `127.0.0.1:9` address. It steps the engine until the captured console contains the URL. It then finds "could not load pepesode" and checks that the next line is a non-empty error that is not the URL, and that the line after that is the URL itself. That proves the failure message is logged. It proves nothing about whether the coroutine ever ends, whether the success path logs anything stray, or whether port 9 is really closed on the machine running the test.

I plan to wrap the call in a small coroutine that yields on `LoadPepesode` and then writes "ended " plus the URL. That line marks completion explicitly, rather than inferring it from the error text. The good address comes from the test content server serving `media/ep2/cover.png`. The bad address uses `ContentServer.FreePort()` instead of a fixed port. I run the good URL first and then the bad one, stepping each until its "ended" line appears, or until "Exception" shows up so the loop does not spin through all 500 iterations on a crash.

The assertions then pin the whole log. The first line is "ended " plus the good URL, so the success path is silent. Next come "could not load pepesode", then a non-empty error line that differs from the bad URL, then the bad URL, and finally "ended " plus the bad URL. The server is disposed through `using`. I also rename the test to reflect its broader scope.